The built scene's menu bar sends the fight tab to the tournament list directly, not to the main page. The main page has no working career button, so tests reach the career by calling ShowTournamentList by hand. The tutorial's "go to fight" popup is built as a bare view, with no collider, message label or arrow, so it cannot be tapped.

What I want: the fight tab opens the main page, the main page's career button opens the tournament list, and the tutorial fight prompt works. Players and tests should reach the career the way the real game does.

Right now the menu-bar loop pairs "tab_fight" with View(root, "main/Tournaments"). So the tab's ActivateScreen opens the list, and the main page is only reached through MainMenu.GoToMainPage. The main page gets ActivateScreen buttons for ibtn_options and ibtn_ranking, and the comment says the career belongs to the fight tab. "main/TutorGotoFight" sits in the plain foreach with the other dialogs, so it gets only View and nothing more. As a result the career entry that TournamentChallengesController.ShowTournamentList serves has no button. The tutorial tests call it directly and build their own HUDStrategyBar.

I'll point tab_fight at main.mainPage. On main.mainPage I'll add an ibtn_career button with ButtonSendMessageUpward sending "ShowTournamentList". I'm using a message and not an ActivateScreen because the controller on "main" owns the career flow and decides what it shows. A message sent upward reaches it without a direct reference. TutorGotoFight moves out of the loop. It gets a BoxCollider, a TutorActionDialog and a label at "baloon/txt_message", and a "FightArrow" Arrows is built next to it. I still need to confirm that TutorActionDialog and Arrows expect exactly those children.

The list view is also renamed to "main/TournamentsList" in CareerScene and TournamentScene. It has to be, because the controller's tournamentListView and the TournamentSelection view must be the same object. This file no longer creates "main/Tournaments" through View, so nothing should refer to it. The tests should pin down several things. Clicking tab_fight and then ibtn_career makes TournamentsList the current panel. The options and ranking buttons still open after coming back through the tab. The tutorial reaches the career only by taps, using sim.hud.GetStrategyBar() and not a bar made by the test. All of this should run with no exceptions.